The firewall status check decides whether the shared printer ports are open by looking for the firewall rule under a display name typed out by hand inside its PowerShell script. If that text ever drifts from the name used when the rule is created, the check wrongly reports the ports as blocked. The check should always look for the same rule name the app creates, with no change in its results.

The check runs a PowerShell script, unelevated. The script counts enabled rules named 'FenneRa Print Utility — shared printer ports' and requires at least two. It also counts enabled inbound block rules tied to a MelraTia program. Exit 0 maps to true, exit 3 to false, and anything else to null, which is cached in _firewall. The rule name is a literal in a verbatim string. It probably repeats the string used where the rule is created, so the two can drift apart. I want to put the name in the script from the PortRule constant, the way the autostart code now uses TaskName and the server uses DefaultApiBase. That is better than keeping two matching literals by hand.

Making the string interpolated means every literal PowerShell brace must be doubled: the three Where-Object script blocks and the if/else bodies. PowerShell's $_ and $ok need no escaping in C#. The name goes inside single quotes, so it must never contain a single quote; the em dash is fine. While I am here, the (bool?) cast on the null arm can probably be dropped, because _firewall's type should give the switch its type. That still needs a quick compile check. A test should pin down that the generated script contains the exact rule name and single braces, and that exit codes 0, 3 and any other code give true, false and null.